The round-trip test for host-supplied security handlers checks that an RMS-encrypted document reports the RMS encryption type and that its content reads back. It does not check that the RMS encryption data written at save time survives reopening. That data is the metadata-encryption flag, the publish license, the server EUL list and the IRM version. The input is weak: one EUL, default-looking flag and version values. A bug that drops extra EULs or resets the flag or version would pass. The test should prove every field survives, and that the reader's callback gets the right context.

Right now the test builds an RMSEncryptData2 with is_encrypt_metadata set to true, a "<license/>" publish license, a single "eul" buffer and version 1.0f. It encrypts content with an RMSSecurityHandler2, then reopens the file after registering an inline HostCipher for "MicrosoftIRMServices". On reopen it only checks GetEncryptionType and the content. The reader cipher is created inline, so the test can't inspect which contexts it was handed. It also never calls GetRMSEncryptData, so the RMS dictionary fields could be lost or defaulted without any failure.

I'll change the inputs so that defaults can't hide a problem. I'll set the flag to false, use two distinct EULs ("eul 1", "eul 2") and version 1.5f. A dropped second list entry, a flag forced to true, or a version rounded to 1.0 will then each show up. I'll pull the RMS reader into a local, rmsReader, mirroring how the custom reader is held, so I can assert its Contexts. The expected entry is "MicrosoftIRMServices||<license/>", following the same filter|subfilter|data shape as the custom case's "EvCustom|ev.xor|key 7". The empty middle is presumably because RMS carries no subfilter here; I should confirm that against how HostCipher formats contexts.

After the content check, I'll take the RMSEncryptData2 from doc.GetRMSEncryptData() inside a using, since it is disposable like the one I construct. Then I'll assert each field. For the EUL list, I'll turn every buffer into an ASCII string through the existing Bytes helper and compare the ordered sequence, so order is pinned too. That needs System.Linq and System.Text in scope, which I still need to check at the top of the file. The float comparison is exact on purpose, because 1.5 is exactly representable.